In the scanner form, deleting pages or documents leaves the total page counter showing the old count. The counter only catches up after some later action. Deleting one document can also lose the name the user typed for another document: its gallery caption reverts to the old name. Both are wrong. After any page, document or "till end" delete, the counter should show the pages that are left. A name typed for a document should stay with it when other documents are deleted.

The delete handlers tbtnDelPg_ItemClick, tbtnDeleteDoc_ItemClick and tbtnDeletetillend_ItemClick each tell sylaLin to delete, call enable_Disable_Import(0), and stop there. None of them refreshes the total page display, so tbstTotalPages keeps the count from before the delete. The form already has TotalPagecount() for this, so the simplest fix is to call it at the end of all three handlers. That keeps the counter logic in one place instead of computing a count inside each handler.

The lost name comes from the routine that commits mrusim_filename. It saves the cleaned name to PropProfSim and pushes it to the viewer through sylaLin.UpdateDocumentName, but the DOCNAME column of the MASTER table in dsscan keeps the old value. My guess is that a document delete rebuilds the gallery groups from dsscan, so the untouched document's caption falls back to the stale DOCNAME. The fix is to write the name into the MASTER row whose DOCID matches ofile.DocId, before updating the viewer. That keeps the dataset as the source of truth and avoids patching the caption after each delete. The lookup indexes the Select result at (0), so it assumes the MASTER row exists. That is probably always true for a document in the viewer, but it is worth checking.

A test should use a two-document batch. It should focus the second document and type a name there, then focus the first document and delete it. It should then assert that the remaining gallery group's caption is the typed name and that tbstTotalPages shows "1 Page".